The slider's native layout is declared by hand in the same file as the USlider wrapper class, and its own notes flag problems. The declared size is 336 bytes, but its last field ends at 448. Four bytes between Value and MinValue are not covered by any field. The struct also has its own ToManaged helper. The same kind of hand-written layout exists for other widget types (size box, movie-scene section extensions, checkbox widget style). Each of these wrapper types should have a single, consistent layout definition, so that the bindings do not disagree with each other or with the engine.

This file currently defines USlider_Repr with an explicit layout of Size = 336 and Pack = 8. It starts with UWidget_Repr Super at 0 and runs through five FMulticastScriptDelegate fields, the last one at 432. Its own comments say the declared size is smaller than the last field's end of 448. They also say nothing is declared between Value at 288 and MinValue at 296, and that Orientation is assumed to be one byte at 320. So this copy must never be used for copying or allocation. Below it, USlider implements ITypeRepr<USlider_Repr> and keeps a FieldOffsets dictionary. The class therefore still needs a USlider_Repr type in UE.Toolkit.P3RTypes. It just should not come from this hand-written block.

The alternative I see is to patch the block in place: bump Size to 448 and fill the gap. But that keeps a second source of truth for the layout, which can drift again. The same pattern appears for USizeBox_Repr, which declares only fields from 0xB0 and packs eight bit flags into one byte. It also appears for UMovieSceneSectionExtensions_Repr and for the UCheckBoxWidgetStyle class, and I am removing those hand-written definitions too. I will drop the block entirely and rely on the single definition that the rest of the project provides. I still need to confirm that a definition exists under the same name and namespace for each removed type, otherwise the ITypeRepr references will not resolve.

There are two edge cases. First, any caller of the removed ToManaged helper needs an equivalent, probably via the factory directly. Second, anything that wrote the size-box override flags through the old struct needs a look. The checks I want are that the build resolves every ITypeRepr reference to one type. The remaining USlider_Repr should report offsets for Value, MinValue, Orientation and OnValueChanged that match what FieldOffsets computes at runtime. Its size should also be at least large enough to hold its last field.